When the car reaches its target floor and column, the next step of its task is meant to start once, after a short delay. Instead, during that delay the arrival is seen again on every frame, so the step is queued many times. This can push the task through several steps or run the same step repeatedly. Each arrival should start exactly one next step.

When mFloor and mColumn both match their targets, the movement update calls GoNextStep(1), either on the task-number path or on the fallthrough path. GoNextStep starts an Observable.Timer for delayTime and does the real step change inside that callback. The comment assumes the delay keeps this from being called again, but it does the opposite. Until the timer fires, nothing changes the status, so every frame that passes through the arrival branch starts another timer. Each of those timers later runs the step change.

I'll add a pending flag, mIsArriveStepPending. It is checked at the start of the arrival branch, before the task checks, and returns early if set. It is set just before each GoNextStep(1) call in that branch. It is cleared as the first thing in the timer callback, before the PointMove early return, so a PointMove arrival doesn't leave the flag stuck on. I'd rather not rely on checking the status, because the status only changes inside the callback, which is the cause of the problem. Other callers of GoNextStep still need a look, because the callback will clear the flag for them as well. A test should keep the car at its target for several frames inside the delay and check that the step advances once. It should also check that a later arrival triggers another step, and that a PointMove arrival doesn't block the next one.